In the care report, rows for rejected applications (the "Elutasító kérelem" entries) come out wrong. Their admission ID is filled with the application's ID, so review and suspension details can be pulled for a record that isn't an admission. Their admission date is not formatted like other dates. When no row fills the care-plan placeholder, the literal token shows in the printed band. Rejected applications should show no admission-based details, a consistently formatted date, and no leftover placeholder text.

The SQL that feeds the services band unions real admissions with rejected applications. In the rejected-application branch it aliases K.KerelemID as FelvetelID. In the C# loop, FelvetelID is read from that column and kept for the review and suspension lookups that follow. So for a rejected application those lookups run with an application ID in place of an admission ID. That can only give wrong or unrelated results. I will select NULL AS FelvetelID in that branch, so the C# side gets null, and update the comment to match. I still need to check that each later lookup treats a null FelvetelID cleanly rather than building a query from it. The same branch returns K.AllapotDatum as a raw date. I will wrap it in dbo.LongYearMonthDay2, which is probably what the admission branch uses, so the dates read alike.

For the band itself, some branches in the loop replace $gondozasi$. If no row takes one of them, the token stays in wellatas_band and gets printed. I don't want to touch the shared template, so I will blank $gondozasi$ on the local copy, myEllatasbanner, before substituting $01$ with the rows. Tests should check three things. A rejected application yields an empty FelvetelID and no review or suspension data. Its FelvetelDatuma is formatted. A report where no row fills $gondozasi$ contains no literal token, while a report where one does still shows its content.